Every view that reads templates from its inspector dictionary has to cast ViewInfo to InspectorDictionary before using TransfDic or DicGet. This cast is repeated across many views, clutters the code, and fails at runtime if ViewInfo is the wrong type. Views should reach TransfDic directly from ViewInfo with no cast.

In HeroRoleInfo, the HeroUpStar template is fetched as (ViewInfo as InspectorDictionary).TransfDic["HeroUpStar"]. With an "as" cast, a ViewInfo of another type gives null, so the failure shows up as a NullReferenceException rather than a cast error. Many other views write the same thing as an explicit cast, on both ViewInfo and RootView.ViewInfo. The cast is only needed because ViewInfo is declared with a type less specific than InspectorDictionary.

The clean fix is to have ViewInfo typed as InspectorDictionary where it is declared, probably in the base view classes, and then drop the casts at every call site. A cast-free helper on the base class would be the other option, but it would only hide the same assumption. That declaration still needs a look, along with any code that assigns ViewInfo something other than an InspectorDictionary, because that assignment would now fail to compile. A compile check is the main test. It should also confirm that HeroUpStar and the other keys still resolve to the same templates.